When the list of entity ids passed in contains the same id more than once, loading property values fails. Filling the default values throws on the repeated definition. Duplicate ids should be accepted, and each distinct entity should get its values once, as if the id appeared only once.

In both loops, the one that fills retVal keyed by iterId with PropertyDefinition-keyed dictionaries and the one that fills returnDict with long-keyed dictionaries, the outer entry is only added if the id is missing. After that the code goes on to set defaults for each property definition. For a repeated iterId the existing inner dictionary gets reused, and the per-property Add throws because the key is already there. The existing comment in the first loop even says so. The second loop, around the "InitEntPropVals" step, probably has the same fault.

The simplest fix is to `continue` when the id is already present. The first pass already filled every value, so there is nothing more to do. I could switch the inner Add to an indexer set, but that would quietly redo the work and hide that the id is a duplicate. Skipping the id keeps the first pass's values. I'd still check that nothing later in each loop body expects to run once per input position and not once per distinct id. A test should pass a list with the same id twice and confirm that there is no exception and exactly one entry with the right defaults, in both code paths.